Entity classes override the same base hooks under different names. Loading by key, loading by identity and setting defaults for a new record each go by a different name in each model. Overrides should use one consistent set of names everywhere, so the models read alike and stay easy to maintain.

In this security user entity, the load-by-key hook is currently called CreateFieldSource. It delegates to RemoteUserFieldSource.Create with the definition, partition and key. The identity hook is CreateIdentitySource, and the new-record setup is InitializeEntity. Other models name the same hooks differently. Some use CreateView and CreateDefaultView, some ExecuteQuery and ExecuteIdentityQuery, some BuildQuery and CreateReloadQuery. For defaults there are SetDefaults and InitializeAttributes. The base hooks are being unified as CreateQuery, CreateIdentityQuery and InitializeDefaults, so this override has to follow or it stops compiling.

I only rename. The bodies stay as they are, including the ordering the comment describes: base initialization first, then configured defaults, with MakeDate written last so no default overwrites it. Every other entity overriding these hooks needs the same rename, and some have probably not been found yet. A compile is the main check. A test should pin that a new user still gets MakeDate after defaults and that load by key and by identity still reach the RemoteUser holders.